Across the battle level, level flow, candle book and battle UI code, we identify UI messages, scene anchor points and animation states with raw string literals scattered through call sites: "ui_level_init", "_pos_candleShoot", "3", "5" and the like. A typo or a rename on one side fails silently: the UI ignores the message, a scene position lookup misses, or a candle plays the wrong clip. Nobody can tell what animation "2" means without opening the animator. I want these identifiers defined once with readable names and referenced everywhere, so mismatches show up at compile time and the intent is clear at the call site.

Right now this level class talks to its battle UI by calling onMsg with string keys: "ui_level_init" when the cake settles and the UI is created, and "ui_level_onHpChange" whenever a candle is fired or the level restarts. The receiving Ui_Generic switches on those same strings. Scene anchors come from getScenePos on Game_Scene_Battle with the names "_pos_candleStart" and "_pos_candleShoot". The candle's hit clip is "3" and the cake's on-hit clip is "2". Each string has to match something defined elsewhere, and nothing checks that it does.

The root issue is duplication of magic strings across files. The same "_pos_curLevelObj" and "_pos_startCam" literals appear several times in the level-flow code. "5" and "1" are repeated in the candle book, where a comment has to explain that owned candles dance and locked ones idle. I'll introduce named constants in three homes. Message keys go in a Msg holder, since both sender and receiver need them. Anchor names live on Game_Scene, because getScenePos is a scene concern and candleRoot belongs there too. Animation names go in Const, as _ani_candle_hit, _ani_cake_onhit, _ani_candle_dance and _ani_candle_idle. An enum is the other option the switch in Ui_Generic might suggest, but the values have to stay strings. They are passed through onMsg's raw data and matched against transform and animator state names, so enums would need conversion at every boundary. The constants must be C# const string, not static readonly, or the case labels in the UI switch won't compile.

Each constant's value must equal the old literal exactly. That covers the digit strings "3", "2", "5" and "1", and "candleRoot", which has no leading underscore unlike the _pos_ names. Otherwise lookups silently return null or clips fail to play. The behaviour of getScenePos itself, and what it does on a missing name, is unchanged. The point is only that callers can no longer misspell the key.

Every call site has to move together. In this file that is the init path, the hp updates in restart and fire, the shoot-point snap, reloadCandle's start and target positions and its rotation, and onObjHit's two playAni calls. It also includes the sibling level class with the same hit logic, the level manager's camera and level-object anchors, the candle book's root and dance/idle clips, and the UI's switch cases. I should still check the other files touched here for any remaining literal I might miss, using a search for getScenePos(" and playAni(".

For verification, a small editor test should assert that each Msg, Game_Scene and Const value equals its previous literal. A scene check should confirm each Game_Scene anchor resolves to a non-null transform in the battle and candle book scenes. A play-through should then confirm the hp pips initialise and decrement, a candle loads at the shoot point, hit and cake on-hit animations play, and the candle book shows dance for owned and idle for locked candles.